Some local variable names in the patch code are misleading or meaningless, and that makes the code harder to read and review than it should be. The out variable for the SolarAaron.SLRUpgradePack plugin info is called `punchcard`. The bound-item lookup result is called `entry`, even though it has its own `.Entry` member. The matched `batteryLife` field in the transpiler is called `punchedField`. These should be renamed to say what they actually hold. Behaviour must not change at all: same plugin check, same projectile registration, same IL matching. This is a readability cleanup to be done alongside similar renames elsewhere.

Right now, the optional-plugin block looks up "SolarAaron.SLRUpgradePack" in `Chainloader.PluginInfos`. It binds the result to `punchcard`, a name that says nothing about an upgrade pack. It then reaches through `punchcard.Instance` to find `SafeTriggerRoll.SetBatteryLifeWithSafeTrigger`. In the projectile spawn wrapper, `Instances.TryGetValue(emitter, out var entry)` is followed by `entry.Entry`, and that reads as if the object were its own field. In the battery transpiler, the `Stfld` operand for `ItemBattery.batteryLife` is called `punchedField`, yet this branch is the one that matches the subtraction followed by the minimum clamp. I'll rename these to `upgradePack`, `bound` and `clampedField`. Each new name describes what the value is: the upgrade pack's plugin info, the bound-item record, and the field being written through the clamp.

I'm only renaming locals, not changing structure. Every condition stays identical in value:
- the `Instance != null` guard,
- the `ReturnType == typeof(void)` check on the helper,
- the `HurtCollider` presence check before `RegisterProjectile`,
- the opcode, declaring type, name, field type, `i >= 2`, `Sub`, `IsMinimumClamp` and `blocks.Count == 0` tests.

The one real risk is a name clash. An `out var` or pattern variable in C# takes the enclosing scope. So I need to confirm that `upgradePack`, `bound` and `clampedField` aren't already declared in those methods, or in sibling branches of the transpiler loop. `clamp` is already used in the same expression, so `clampedField` must not collide with it. The compiler will catch any clash.

The other files get the same treatment: `si` becomes `info`, `f`/`d` become `field`/`director`, and `value`/`group`/`point`/`value3` become `generation`/`room`/`epoch`/`sequence`. Existing tests should pass unchanged, because nothing observable differs. A build plus the existing transpiler and plugin-detection tests are enough to confirm that.